On the admin member reports page, paging through search results can lose the date range the user searched with. If the date boxes are edited and left unsubmitted, the next page can come from different dates. Each page should keep showing results for the last searched From and To dates.

Right now btnSearch_Click only calls BindgrvMemberList, and grvMemberList_PageIndexChanging sets PageIndex and calls it again. BindgrvMemberList probably reads DateTextBox.Text and txtToDate.Text directly, so each page uses whatever sits in those boxes at the moment of the postback. If the user changes a date without pressing Search and then clicks a page number, the next page comes from a range that was never searched. The pages then belong to different queries, which breaks paging.

My fix is to record the dates in ViewState["FromDate"] and ViewState["ToDate"] when Search is clicked. Before rebinding on a page change, I copy those values back into the two text boxes. That way BindgrvMemberList keeps reading the text boxes as it does today and needs no new parameters. Putting the searched values back in the boxes also keeps what the user sees in line with the grid.

There is one edge case. If the user pages before ever searching, ViewState is empty, Convert.ToString yields an empty string, and the boxes get cleared. That probably matches the empty-date load, but it still needs a look.

A test should run a search, edit a date box without searching, go to page two, and check that the rows and both boxes still match the original search.